The CSV export code in the `machetaSTD` form carries clutter that makes it harder to read and maintain. It uses a redundant alias for the generated file name, `nameCSV` builds its result through an unnecessary temporary, the exception variable has an unclear name (`eccc`), and the writer gets an explicit close it does not seem to need. I want this tidied so the export path is easier to follow. Behaviour must stay exactly the same: the same file names, the same messages and the same written content.

The export routine builds a partial name from `csvPath`, the participant code and today's date. It then asks `nameCSV` for the first free index with a `.csv` suffix. The result, `numeFisier`, is copied straight into `numeCSV`, and only that copy goes to `createCSV`, while the messages use `numeFisier`. The two always hold the same value, so the alias only makes a reader wonder whether they can differ. I'll drop it and pass `numeFisier` directly. In `nameCSV`, the local `nume` exists only to be returned on the next line, so I'll return the expression itself. The `File.Exists` loop stays untouched.

In `createCSV` the catch variable is named `eccc`, which is unclear. I'll rename it to `ex` in both language branches of the `MessageBox.Show` call. The message text, caption, buttons and icon stay exactly as they are. The writer `sw` appears to be closed explicitly just before the brace that ends its block. If that block is a `using` over `sw`, which I should confirm, disposal already closes the stream and flushes what `WriteLine` buffered, so the explicit `Close()` is redundant and can go. If it is not a `using`, removing the call would leave the file open, so this is the one spot I must check before editing.

This is a pure refactor, so no other files need to change. A useful check is to export twice on the same day and confirm that the `_1.csv` and `_2.csv` names come out as before. It should also confirm that every line is present and the file can be reopened at once, which shows the writer was still disposed.